The tournament screen's players panel keeps two notions of its dimmed opacity. The fade itself uses the configured `playersAlpha`, but the stored target alpha is fixed at 0.5. If anyone tunes `playersAlpha`, the panel fades to one value while reporting another, and anything that reads the target gets it wrong. The target should always match the configured value. While this code is open, some names mislead readers and should say what they mean: a scroll check called "liked", a current-visibility flag called "wasVisible", and a generic "obj". The redundant integer casts on prize amounts should also go.

Right now the players panel sets `WantedAlpha` to 0.5f whenever `alphaMode` is on. This happens in two places: where `alphaMode` is worked out from `hideX` against `dummyLeft.position.x`, and in the hide path just before `alphaHelper.Hide(PlayersHideDone, 1, playersAlpha, 0.3f)`. The actual opacity work goes through `playersAlpha`, both in `alphaHelper.SetAlpha(playersAlpha)` and in the hide call. The two only agree while `playersAlpha` happens to be 0.5. Once someone changes it, `WantedAlpha` reports a target the panel never reaches.

The smallest honest fix is to derive `WantedAlpha` from `playersAlpha` in both places and keep 1f for the non-alpha case. I could pull the ternary into a helper. But it is only two lines, and the `alphaMode` branches sit right next to them, so that adds indirection for no real gain. I am leaving the structure alone. In the hide path the early return means `alphaMode` is always true when the ternary runs, so it always yields `playersAlpha` there. I am keeping the ternary form for symmetry rather than changing behaviour.

The renames are pure readability and do not change behaviour. In `HasWin`, `obj` becomes `window`, since it is the `Window` returned for `WindowType.tournamentWinWindow`. In the players loop, `wasVisible` becomes `visible`. It is computed fresh as `i <= orderedPlayers.Count - 1` and sets the row active for this refresh, so it is not a previous state. In the other file, the boolean named `liked` decides whether `tournamentsSlide` or `historySlide` is active. It is true for more than 2 rows in one list and more than 8 in the history, so `scrollable` says what it is. In each case I must rename every use: the declaration, the `SetActive` argument and the `if` condition.

The prize rows call `Refresh(..., pos, (int)posInfo.prizes[i], ...)` in three spots: the reuse loop when `count == prizeAddedItems.Count`, the template `prizeItem`, and each clone. I want to drop the cast. That only compiles cleanly if `prizes` already holds values of the type `Refresh` takes, or if that parameter's type is being lined up with it in another file. I still need to check the declaration of `prizes` and the `Refresh` signature. If the cast was narrowing something like a long or a float, removing it must not silently change which overload is picked or how large amounts are shown.

For tests, the key one sets `playersAlpha` to something other than 0.5. It then drives the panel into alpha mode and checks that `WantedAlpha` equals that value and becomes 1 when not in alpha mode. The hide path should leave `WantedAlpha` at `playersAlpha`. A prize-list refresh should still show the same amounts for both the rebuilt and the reused row paths. Scroll activation should be unchanged at the 2-row and 8-row limits.